Several unit operation methods assign a computed result to a local variable and then return that variable on the next line. This adds noise and probably trips a static analysis or style rule. These should return the expression directly, keeping the behavior exactly as it is now.

In the media filter method, the code builds the species split fractions with GetSpeciesSplitFractions. It then calls UnitModel.ComponentSplitter with the inlet stream, a two-element array of FilterRecovery's ratio and its complement, and those splits. It materializes the result with ToList into a local named outstreams, and the only thing done with that local is to return it. The same pattern of a temporary immediately returned appears in a helper that calls ComponentSplitter with water loss fractions, and in the SAC code that returns the dictionary from GetSpeciesSplitFractions. Probably other unit operations have it too.

I'll return the expression directly in each place. The arguments, the evaluation order and the ToList call stay unchanged, so the return type and the results stay identical. I won't touch the duplicated array construction, because that would widen the scope past this cleanup. No new test is needed. Existing tests on the filter's two outlet streams and on the SAC split fractions should pass unchanged, and that is enough to confirm nothing moved.